Document navigation (next/previous) within a document type and series breaks when document numbers are not consecutive. If a number is skipped, for example after a deletion, stepping forward or back returns nothing instead of the nearest document. The navigation methods also accept an `includes` argument but ignore it, so related data never comes back. Navigation should reach the nearest neighbour and honour the requested includes.

Today `GetNextAsync` and `GetPreviousAsync` load the current entity with `FindByIdAsync`. They then query for a document with the same `DocumentTypeId` and `SeriesId` whose `Number` is exactly `currentEntity.Number + 1` or `- 1`. Any gap in numbering yields null, even though later or earlier documents exist. Both methods take `includes` but build the query straight from `_dbSet` without it, so navigation properties are never loaded. The `orderCriteria` parameter is also unused. I leave that alone for now.

The fix filters on `Number >` (or `<`) the current number and takes the first row in ascending (or descending) `Number` order. That returns the true nearest neighbour whatever the gaps. I run the base query through `ApplyIncludes` with the given `includes` before filtering. The null return when the current id isn't found stays as it is. Tests should cover a series with a gap (say 1, 2, 5), checking that next from 2 gives 5 and previous from 5 gives 2. They should check that the ends return null, that other series or types are excluded, and that requested includes are populated.